The chart title dialogs in the main window (font, fore colour, back colour and secondary back colour) do not reliably check whether the user confirmed the dialog. The name `DialogResult` inside the window means the wrong thing. Confirming a dialog with OK should apply the chosen value, and Cancel should leave the title unchanged.

Each of the four handlers stores `dlg.ShowDialog()` in a String and compares it with `DialogResult.OK`, as the comments explain. The problem is name resolution. `MainWindow` is a WPF window, so an unqualified `DialogResult` binds to the window's own `DialogResult` property before the WinForms enum. That property is probably a nullable Boolean with no `OK` member, so the intended comparison with OK, which equals 1, is never reached. I qualify it as `Forms.DialogResult.OK`, which resolves through the `System.Windows` import to the WinForms enum the font and colour dialogs return. Renaming the property or adding a file-level alias would also work, but that is heavier and less explicit at each call site.

I leave the String variable and the Option Strict Off comparison alone, since the comment says the code depends on them. I apply the same qualification at all four sites. Other files that use WinForms dialog results inside WPF types probably need checking too, as the FEFLOW reader's `CBool(ShowDialog)` shows, which is True for Cancel as well as OK. A test should confirm that OK applies `Font`, `ForeColor`, `BackColor` and `BackSecondaryColor`, and that Cancel leaves each unchanged.